Deleting an export profile can remove the wrong entry when several profiles share a name but belong to different document types. Deletion should remove only the profile that applies to the active document: its own type, or one with no type set.

Right now the delete handler finds the profile's position in MobjExportProfiles.ExportProfile by matching Name alone against cbProfiles.SelectedValue. It then passes that index to AddUpdateRemoveExportProfile and reloads the dropdown. Profiles carry a DocumentType, so two entries can share a name. FindIndex returns the first one, which may belong to another document type than the one the user is looking at. I want the lookup to match how the dropdown probably scopes profiles. So I read the active document's type with Utility.ReadDocumentProperty, using Utility.GetDocPropertyKey(), and also require the profile's DocumentType to be empty or equal to it.

Edge cases: if the document has no type, only untyped profiles match. If nothing matches, FindIndex returns -1, and I still need to check how AddUpdateRemoveExportProfile handles that. The equality check is case-sensitive. LoadProfileDropdown probably filters the same way, which is worth confirming. A test should hold two same-named profiles with different types and check that only the current document's one is removed.